Our document menus are inconsistent. The same action, such as rename, export, duplicate, move, copy, delete or share link, is referred to by a different icon identifier depending on which menu builds it: the home grid's more-options menu, the organizer menus and the brush actions menu. Because of this, identical actions can end up with different glyphs, and every new menu has to guess which variant to use. The wanted outcome is one shared naming for asset action icons, grid view and folder asset type, used the same way everywhere, so that one action always shows one icon.

Right now `ContextualMenuForAsset` builds its option list from `APPICONS` members such as RENAME, EXPORT_PSD, DUPLICATE, MOVE_TO, COPY_TO, DELETE, DOCUMENT_LINK, VERSION_HISTORY and REPORT_ABUSE. Other menus do the same work with a separate set of members. One family is RenameIcon, ExportIcon and TrashIcon. Another is GEM_ICON_RENAME_32, GEM_ICON_DELETE_32 and GEM_ICON_CLOUD_32. The brush actions use editRename, editMove and editMakeCopy. So for a single user-facing action there are at least three or four enum members, and nothing guarantees they resolve to the same image. The view presenter has the same problem in a smaller way: `View_Normal` is what grid means, and the asset type `folder` is lower-case, unlike the names around it.

I am moving every asset action onto one k_ASSET_ prefixed set: k_ASSET_RENAME, k_ASSET_EXPORT_PSD, k_ASSET_DUPLICATE, k_ASSET_MOVE, k_ASSET_COPY_TO, k_ASSET_DELETE, k_ASSET_SHARE_LINK, k_ASSET_VERSION_HISTORY, k_ASSET_REPORT_ABUSE and k_ASSET_CLOUD. I could instead pick one of the existing families, for example the GEM_ICON_*_32 names, and point everything at it. But those names carry a size suffix and an older prefix, and the brush menu's edit* names describe editing rather than assets. A neutral prefix that belongs to no single menu is easier to adopt everywhere. In the same pass I use `DocumentViewPresenter.GridView` instead of `View_Normal`, and `AssetType.Directory` instead of `folder`, so the names say what they mean.

In this file the changes stay mechanical, and behaviour should not shift. `_canLoad` still sets the active view to the grid presenter before calling `SetBannerState`, `UpdateScrollViewer` and `SetRecentDocsAsCurrentFolder`. The sync-refresh loop still skips folders and only updates `SyncStatus` and `IsPartialDim` for documents. The analytics event still reports HomeView_LayoutGrid when the active view is the grid and HomeView_LayoutList otherwise. Pin and unpin keep PIN and UNPIN_DARK, because they are not part of this action set and I am leaving them alone. The online gating also stays as it is: share link, version history and report abuse remain enabled only with a network connection and a non-empty CloudId, and the `CDOVersioning` and `ReportAbuse` feature checks are untouched.

Other work has to land together with this. The enum definitions for `APPICONS`, `DocumentViewPresenter` and `AssetType` must expose the new names, and `GetIcon` has to map each k_ASSET_ member to an actual resource. I still need to look at how that mapping is built, and make sure old members like MOVE_TO and GEM_ICON_MOVE_TO_32 did not point to different images that someone relied on. The organizer menus, the home more-options menus and the brush action menu all move to the same members. Anything else that compares against `View_Normal` or `AssetType.folder`, such as XAML bindings, converters or persisted settings that store the view as a string or an integer, probably needs checking too. A stored enum name would otherwise stop parsing after the rename.

One edge case is the brush "save as new" action. It now uses the duplicate icon, which fits, but I should confirm it still looks right in the brush panel's styling. The other edge case is the pin entry in the organizer, which moves to k_ASSET_CLOUD. I need the old cloud glyph to match the new resource there.

Tests should pin three things. Each action label in `ContextualMenuForAsset` and the sibling menus must resolve to the same icon URI across menus. The analytics `UIViewType` must be grid exactly when `ActiveView` is `GridView`. And directory entries must be skipped by the sync status refresh while documents still get updated.